OptCoil reads its saved "SETTINGS" (the user's unit set) from a different storage place than the other BELLENO forms. Units and defaults a user saves elsewhere can therefore be missing or stale when OptCoil loads them. Every form should read these settings from one shared place. OptCoil also declares delegates and tab/grid members it no longer uses, and this clutter should go.

Right now OptCoil calls SharedFormLayouts.LoadProperties with StoragePlace.AllUsersStorageXML to get "SETTINGS". The other forms each use a different place for the same kind of data: USERONLY, UserSettings, or Any. So what one form writes, another may never find. I'll point all these reads at StoragePlace.AppData, in OptCoil and in the sibling forms, rather than choosing one of the old places, because none of them is used consistently. The null path stays as it is. If nothing is stored, or USERUNITSET is absent, the "user" set is not reloaded and SharedMessenger.UHSET keeps whatever it held. Settings already saved under the old places probably won't be found after the switch, so the write side and any migration still need a look.

I'm also dropping the four delegate types (SetMenuStateEventHandler and the rest) and the tbProd, tbSel, bGridSel and lGridOut properties. Their backing fields in the designer partial are going away together with the DesignerGenerated attribute. I need to check the project for remaining references to these names before deleting them. A test should save a unit set, open OptCoil, and confirm that the reunith/UHSET values match. It should also confirm that an empty store leaves UHSET unchanged.